The 3D entity collider's trigger enter and exit handlers cast the shared AirEntityManager instance to its own type before raising collision actions. The cast is redundant and adds noise and compiler/analyzer warnings. Remove it without changing any collision behaviour, matching the cleanup done elsewhere.

In the trigger enter and trigger exit handlers, the code looks up an EntityCollider3D by the collider's hash. When one is found, it calls InvokeCollisionAction on SharedSingletonBehaviour<AirEntityManager>.Instance, first applying "as AirEntityManager". The generic argument is already AirEntityManager, so Instance is probably typed that way, which makes the cast a no-op. Worse, it reads as if the result might be null and would need checking. Dropping the cast leaves the same call, with the same arguments (collider type, both entities, both GUIDs), and makes the intent plain.

I'm keeping this purely cosmetic. I won't add null checks or restructure the lookup. The 2D collider gets the same treatment, as do a few other redundant casts in config loaders and GameInvokeInterface. Behaviour should not change at all. The only thing a test needs to confirm is that trigger enter and exit still reach InvokeCollisionAction with the correct eEntityColliderType and GUIDs.